Changing the thermostat input mode does not flag all linked communication objects that will disappear. Switching away from Konnex leaves a linked ThermostatMode object unreported. The deletion check should list every linked thermostat object the new mode hides, so users are warned before associations are lost.

At present, when ThermostatInputObjects changes, CheckOkToDeleteAssociations collects a linked object only if the new value is not SingleObjects and the object's name starts with "Thermostat". The comment at the setter admits this is a blunt prefix match. ThermostatMode probably belongs to the Konnex mode rather than to SingleObjects. So going from Konnex to SingleObjects never reports it, even though it is no longer valid. The reverse also goes wrong: going into Konnex flags ThermostatMode as affected, though it is the one object that mode needs.

I handle ThermostatMode first: it is affected whenever the new value is not Konnex. The existing prefix rule stays for the other "Thermostat" objects, with ThermostatMode left out of it, so one object never falls under both rules. I still need to check that no other object names start with "Thermostat" but belong to a mode other than SingleObjects. Tests should pin down Konnex to SingleObjects, which now flags ThermostatMode. They should also pin down SingleObjects to Konnex, which flags the other thermostat objects but not ThermostatMode. I also update the setter comment.